UBB tags like [url]…[/url], [url=…]…[/url] and [img]…[/img] treat any address starting with "/" as a link within our own site. An address starting with "//" or "/\" also passes, but browsers resolve it to a different host, so users can post off-site links and images that are rendered as if they were internal. Only genuine site-relative paths (and the configured system prefixes) should get the system-link treatment.

Today the system-link block builds its regexes from the alternation "/" or strSysFilter, followed by "." and the rest of the tag content. Any value whose first character is "/" qualifies, so "//host/page" or "/\host/page" ends up as an href or img src exactly like "/bbs/page". The output goes through EncodeMarkup, but that only escapes markup. It does nothing about the leading double slash that makes the browser treat the address as protocol-relative, or about the backslash variant that browsers commonly normalise to a slash. The root cause is that the pattern checks only the first character.

I want to keep the patterns' structure and only narrow the "/" branch. A negative lookahead, (?![/\\]), after the slash rejects a second slash or backslash. The strSysFilter branch is left alone. Rewriting the whole matcher or parsing URLs would be a larger change than the defect needs. The fix goes into three places: the [url] pattern, the [url=…] pattern, and the [img] pattern. All three are reused for both WmlVersion branches where that applies.

What happens to rejected input after that still needs a look. Probably it falls through to the later general url/img handling. I also need to check that strSysFilter can't itself match such prefixes, and whether other tags in the file repeat the same "/" alternative. Tests should confirm that "/a/b" and filter-prefixed addresses still become links and images. They should also confirm that "//x", "/\x" and the [url=//x] form are no longer emitted through this system-link path.